In the wall view, when the user selects a rectangular object and a new transform helper is created, the edit preview shape is not shown on the helper's gizmo layer, so the preview can disappear while the gizmos are active. Separately, starting a drag on a selection assumes a helper always exists, and when none does it crashes. Both should behave gracefully.

In SelectionChanged, selecting a rect object disposes the old helper and assigns ActiveHelper = CreateHelper(rectObject). The helper's drawing layer then becomes the gizmo layer through _drawingLayer.SetGizmoLayer. Nothing puts _editPreviewObjectShape onto that new layer, so the preview is missing from what gets drawn while the helper is active. I'll add the preview shape right after creating the helper. I'll only do it when _editPreviewObjectShape is non-null, and only when GetDrawingLayer() is actually a SimpleDrawingLayer2D. A safe cast with a null-conditional AddItem avoids assuming the concrete layer type. Whether the old layer's disposal also cleans up the shape, or whether anything else might add it twice, still needs a look.

In the mouse-down path, the code calls ActiveHelper.TryStartDragTransforming directly once GetSelection() returns a rect. The existing comment assumes SelectionChanged always supplied a helper, but that isn't guaranteed, and a null helper throws. I'll guard with ActiveHelper != null before the call, so a missing helper just skips the drag-transform branch instead of crashing. A test should cover two things. First, the preview shape is on the gizmo layer after selecting. Second, a mouse-down with a selection but no helper doesn't throw.